The periodic timer helper runs its callback on a thread-pool thread, unlike Device.StartTimer, which runs on the main thread. Callbacks that touch UI or main-thread-only state can misbehave or throw. The callback should run on the context of whoever started the timer.

Right now Start creates a System.Threading.Timer whose callback awaits _callback() directly. That means every tick, and any continuation inside the callback, runs on a thread-pool thread. Code written against Device.StartTimer assumes main-thread execution, so UI updates from these callbacks are unsafe. The fix is to capture SynchronizationContext.Current when Start runs and have each timer tick Post the async callback onto that context. When there is no current context, as in a background caller or a unit test, I fall back to a plain SynchronizationContext, which posts to the thread pool, so behaviour there stays as it is now.

I prefer this over pulling in Device.BeginInvokeOnMainThread because the helper stays framework-agnostic, and the semantics become "the starter's context". One caveat: Post returns immediately, so overlapping ticks can still queue up if a callback outlasts the interval, much as they could before. A test should start the timer under a custom SynchronizationContext and check that the callback is posted through it.